The report tests read the global back-navigation stack depth before each run and expect it plus one in the result. That value depends on whatever ran earlier, so these expectations drift with test order. Each test run should start like a freshly launched host, with the expected values fixed.

Right now a test like R18_SalesAnalysisMonthlyForHQtr_ShowsEachPartysMonths snapshots PmsMGTReportNet4.SK_ModGlobal.DispStack into a local and then asserts that entry "1" of the ListDictionary in LastResult equals that depth plus one. DispStack is shared global state that earlier runs in the same process leave behind, so the expected value is relative rather than fixed. That hides what a real host does: it starts with an empty stack, and the first report pushes to position 1.

I'll have the harness's Run reset DispStack to 0 right before it calls Program.RunEntry. Each run then behaves like a host that has just started, and the assertion can state the absolute 1. Carrying the relative-depth pattern forward would mean copying it into every new suite. The same simplification applies to the R2 test in the 01–10 suite. The reset belongs in the harness, so every suite benefits, and the tests should pin the first-pushed entry to exactly 1.